The local player gets no metagame today. Its slot is left empty, with a comment that the scene navigator will supply one. That means winning or losing a level through the game state never reaches the player's progress, lives or last map level. The player needs a working metagame from the moment the profile loads, so that play is recorded and survives a restart.

Right now LoadLocalPlayer builds a BasicPlayerProfile, passes null as the metagame to LocalPlayer, and then creates the LuckModifier over the profile data and GameState. The code comment says the metagame comes with the scene navigator. Apart from the LuckModifier, which moves luck on wins and losses, nothing in this method listens to GameState for level enter, win, loss or scoring, so stars, attempts, high scores and the last map level only change if something writes to the profile directly. I could keep waiting for the navigator to inject it, but then the player's metagame depends on scene setup. I'd rather build it here, where GameState, Heartbeat, Platform, TheEventManager and the profile are all already available.

I'll construct a Metagame with GameState, the profile, a CraftingLaboratory on Heartbeat, Platform, TheEventManager and the MetagameDescription loaded from Resources under "Metagame". Then I pass it into LocalPlayer. I'll call metagame.PostInit only after LocalPlayer and TheLuckModifier exist, in case initialisation touches either of them; that dependency probably needs a check. Resources.Load can return null if the asset is missing, which is worth watching for. Tests should pin down three things. Playing a level through GameState updates stars, attempts, losses, high score and luck. Spending a life persists across a restart, along with LastMapLevel. The campaign maps keys to indexes and chunks correctly.